When a user sorts one of the clearing grids and then acts on the selected row, the clearing request is built from the wrong record. The grid index is applied to the unsorted DataTable. Actions must use the record the user actually selected, whatever the sort order.

Right now the clearing-summary handler and the clearing-data handler both take `CurrentRow.Index` from their grid (`dgvClearingSum` and `dgvClearingData`). They use that number to index `dt.Rows` of the DataTable behind the grid. That is only correct while the grid's view keeps the table's order. Once the user clicks a column header, or a filter is active, row N on screen is no longer row N in the table. Fields like `clr_type`, `psntime`, `ClearingOrgan` and `ApplyID` then come from a different record. I will resolve the position through `CurrentRow.DataBoundItem` as a `DataRowView`, then look up its `Row` with `dt.Rows.IndexOf`. I keep the integer because the code below still indexes `dt.Rows[row]`, and the same fix is going into the other forms.

Edge cases: the summary handler's comment already says a selected row is required. This fix still dereferences `CurrentRow` without a check, so a missing selection fails as it does today. Unlike the handlers in some other forms, I am not adding a null guard here, and that may need a separate look.

A test should sort each grid descending and select the first visible row. It should then check that the JSON sent for clearing carries that row's `clr_type` and `ApplyID`, not those of table row 0.